In the Character class's chase logic, two branches each copy the current target's position into a throwaway local with redundant parentheses before passing it to the navmesh agent. This is clutter that makes the pathing code harder to read. It should be tidied with no change in behaviour.

In both branches, the code does the same thing when the character has a target to run toward. It starts the running animation if _animationAction is not already RunningAnimationAction. It then reads currentTarget.transform.position into a local _targetPoint, wrapping currentTarget in parentheses that do nothing, and passes that local to agent.SetDestination before calling StartRunToOpponent. The local is used only once and only on the next line, so it adds nothing. Giving both branches a local of the same name also invites confusion if the blocks are ever merged or changed.

I'll pass currentTarget.transform.position straight to SetDestination in both places. The order of calls and the value passed stay the same. A Vector3 is copied either way, and a null currentTarget would fail the same way as before.

I'm not merging the two branches, because their surrounding conditions differ and that would be a larger refactor. No test should change. Any existing check that the agent's destination equals the target's position should still pass.